The screen that applies generic psets and tools to a device decides what to do by comparing the generic-items combo box's selected index with bare numbers (0, 1, 2, 3) in many handlers. Nothing says which number means DeltaXD psets, DeltaXD tools, DeltaWrench psets or QShield psets. That makes the code hard to read and easy to break if the combo's entries are reordered or a new one is added. Each of these checks should say by name which item it refers to. What the user sees on screen should not change.

Today almost every handler on this form branches on comboBoxGenericItems.SelectedIndex against a literal. Index 1 is the tools case: it routes to LoadGenericTools, AddSelectedTools, RemoveSelectedTools, GenericToolToDeviceTool and IsToolTotalNumberExceeded, and the counter shows MaxToolCount. Index 0 is DeltaXD psets, filtered on DeviceFamilyType.Delta and capped by MaxPSetCount. Index 2 is DeltaWrench, capped by MaxPSetCountDWTA. Index 3 is QShield, capped by MaxPSetCountQSHIELD. The device filter treats 0 and 1 alike, since both use the Delta family. None of this meaning is written down where the comparisons happen. Someone reading "SelectedIndex == 3" has to reverse-engineer it from the filter expression next to it.

The problem is not a wrong result but fragility. The same numbers repeat in SelectedIndexChanged, the device-change handler, ItemChecked, Add, Remove and Apply, and in the list loading, device loading, pset validation and total-count checks. If the combo's items are ever reordered, or a new family is inserted, every literal has to be found and fixed by hand. Missing one would quietly send the wrong family's psets, or the wrong maximum, to a device.

My plan is to compare against named values of the GenericPsetsIdx enumeration, cast to int: DeltaXD_PSET, DeltaXD_TOOL, DeltaWrench_PSET and QShield_PSET. I'm keeping each if/else-if chain as it is rather than rewriting them as switch statements. That keeps this a pure substitution with no control-flow changes to review.

I also considered branching on the selected item's text. I rejected it because the combo entries are probably localized, so string comparison would be worse than numbers. Mapping behaviour through the combo item's Tag is another option, but it would mean changing how the combo is populated, which is a bigger step than this cleanup needs. Other literals in the same code, such as the 5 and 9 passed to Utilities.DWTA_GetStrategyDescription, mean something else, so I leave them alone.

The key thing to verify is that the enum's numeric values match the order in which the combo is filled: DeltaXD_PSET 0, DeltaXD_TOOL 1, DeltaWrench_PSET 2, QShield_PSET 3. If they don't, this change would shift behaviour instead of just naming it. I still need to check where the enum is declared and where the combo items are added. I should also search the rest of the file for any remaining bare index comparisons, so the file doesn't end up half converted. A SelectedIndex of -1 matches none of the named values, just as it matched none of 0 through 3 before. In that case filterExpression stays unset and the "!= DeltaXD_TOOL" branch still runs CheckGenericPsetsSelected, exactly as it does now.

A test should show that behaviour is identical for each item. Selecting each of the four entries should produce the same family filter for the generic and device lists. It should show the same counter denominator (MaxPSetCount, MaxToolCount, MaxPSetCountDWTA, MaxPSetCountQSHIELD) and pick the same tool-or-pset path in Add, Remove and Apply. The strategy column should be filled the same way for DeltaXD, DeltaWrench and QShield. A check that the enum values equal the combo's item positions would catch any future reordering that this naming alone cannot prevent.